The card-length range test builds its configuration service on a bare temp file path. The configuration service should be handed a folder, so the test needs a fresh temp directory of its own. After each run, that directory and everything saved into it should be removed.

Right now P4_CheckinCardLengthFollowsTheSettingsRange makes a unique ".json" path under the temp folder and passes it to RemoteConfigurationService<SailPlayPluginConfig>. It calls Save with the RangeCountCharCardNumber under test, then deletes that single file in the finally block. The service probably takes its constructor path as a directory and writes its own file or files inside it, and I still need to confirm that against the service. If so, a file path is the wrong kind of argument. Save may fail or write somewhere unexpected, and File.Delete would leave whatever it actually wrote behind.

So I create a Guid-named directory under the temp path with Directory.CreateDirectory and pass its FullName. Cleanup uses Directory.Delete with recursive set to true, because I don't want the test to depend on the exact file names the service writes. Each case gets its own directory, so parallel theory rows don't collide. The test should still pin down that the saved range decides whether a card of the given length is accepted.